The scene loader and the screens around it call the popup stack, resource helper, game settings and analytics tracker under several different names for the same operations. The calls do not line up with one consistent helper API, so the code does not build cleanly and is hard to follow. The scene loader should use the same names as the rest of the UI code. It must still show the same error message, free unused assets, switch the loading image and send the same mission-blocker analytics.

The scene loader uses its own names for the shared helpers. When entering the game fails, it passes a localized string to `PopupStack.Instance.ShowPopup`. After loading, it waits on `ResourcesHelper.UnloadUnusedAssets`. It picks the loading image with `GetPreferredLanguageCode()` and `showArabicNumbers()`. It reports the next-mission blocker through `TrackInformationEvent`. The neighbouring forms are moving to one set of names: `OnShowMessage` for text alerts, `OpenPopup` for prefab popups, `ResourcesHelper.Load`, and `KontagentEventTracker.Instance.SendEvent`. This file has to follow, or it stops matching the helpers. I could keep the old names as thin aliases on each helper, but that keeps the duplication the cleanup is meant to remove. So I switch the call sites directly.

Most of this is a rename with the arguments left as they are. The string-taking popup call maps to `OnShowMessage`, not `OpenPopup`, because it shows a message rather than a GameObject. The analytics payload keeps the "04_B_StartNextMission" key and the pack uid minus 10000. The one place where the meaning could drift is the loading-screen condition. The comment describes it as Arabic language or Arabic numerals. I need to confirm that `Language()` returns the same code as before, and that `IsRightToLeft()` really covers the case `showArabicNumbers()` used to. Otherwise the online-and-unlocked image could switch for a different set of players. A test should pin down four things: the failure path shows the "error_Unknown" text, the unload still completes before the loader goes on, the loading image switches for "ar", and the blocker event carries the same two values.